The wrapper methods on CATMathGridOfVectors, namely both SetVector overloads and ApplyTransformation, can misbehave intermittently. If a caller passes a temporary CATMathVector or CATMathTransformation, the garbage collector may finalize it and free the native object while the native call is still reading from it. This shows up as corrupted data or crashes under GC pressure. The argument must stay alive until the native call returns.

Each of these methods takes the raw handle from getCPtr(arg).Handle and passes it, as an IntPtr, to a MathematicsPInvoke entry point. After the handle is extracted, the managed wrapper is no longer referenced. The JIT may therefore treat the argument as dead, and the GC can run its finalizer. The finalizer probably deletes the native object, so the C++ side may then read freed memory. The problem only appears intermittently, especially in release builds and on busy heaps.

My fix is to call GC.KeepAlive on the wrapper argument right after the P/Invoke call. This keeps the object reachable until the native call has returned. The alternative would be to pass the HandleRef from getCPtr to the extern methods, which the marshaller would keep alive. That would mean changing the PInvoke signatures shared by many classes, and the same KeepAlive approach is already going into sibling wrappers such as CATMathGridOfPoints, CATMathTransformation and CATMathStream. For that reason I am keeping the extern declarations as they are.

The KeepAlive call goes before the pending-exception check, so it runs even when the check then throws. A null argument still turns into a zero pointer, and GC.KeepAlive(null) does nothing. A stress test could call SetVector with a freshly built vector while forcing GC.Collect and finalizers on another thread, then read the value back and check it matches.